Token cells in the workflow data grid have two problems. When a cell's editor is detached, its token-dialog handler stays subscribed until the control is reused, so a recycled editing control can still raise the dialog for a cell that is no longer being edited. Separately, selected cells are sometimes painted with normal colours, or unselected ones with selection colours. Detaching should fully release the editor, and cells should paint with the selection state they are actually rendered in.

In DetachEditingControl I currently unsubscribe only HandleCustomizeTokens, and the summary comment even says ShowTokenDialog is left until the next attach. The grid reuses a single editing control across cells, so between detach and the next attach the control still points at the old cell's HandleShowTokenDialog. I will add a matching unsubscribe of ShowTokenDialogEvent next to the CustomizeTokens one, inside the same tokenControl block, and update the comment. The attach path probably already subscribes fresh, but I should check that it does not add the handler twice.

In Paint, the background brush and the text colour both read this.Selected. That is the cell's own property and does not necessarily match the state the grid asks me to draw. The cellState parameter already carries that state, so I will compute a local selected from the Selected flag in cellState and use it for the brush and the SelectionForeColor branch. The sibling cell class has the same paint pattern, including its displayControl colours, and gets the same fix. A test should check that detach leaves no ShowTokenDialog subscription, and that painting with cellState Selected uses the selection colours whatever this.Selected holds.